Two tests in this test file, one checking the export menu items and one checking the delete menu item, each begin with the same six-line setup. Each picks a marker, keeps a reference to it, hovers it, measures a line, draws a triangle polygon and hovers the centre. The copies can drift apart, and any new test that needs the same state has to paste the sequence a third time. I want the setup written once and shared, with both tests keeping exactly the same behaviour and assertions.

Both tests open with the same steps. They call w.Pick at an offset of minus 200 and plus 100 from the window centre and take the last entry in w.Objects.Markers. Then they hover at minus 200, 90, draw a line from minus 100, 0 to 100, 0 and a polygon at minus 50, minus 50, then 50, minus 50, then 0, 50, and finally hover at 0, 0. The only difference is the local variable name: one calls it marked and the other marker. Everything after the setup differs. One reads w.Routes and w.PolyOverlay to check the export items, and the other clicks the delete item and checks that things are gone.

I plan a private static helper next to the existing Row helper. It takes the Window, runs the sequence and returns the GMapMarker it picked. Each test needs that reference afterwards, and the marker has to be read before the later actions add anything more, so returning it is simpler than re-querying w.Objects.Markers inside the test. A setup hook in the test class doesn't fit, because everything happens inside the Window.Run callback and only these two tests want this state. The other tests must not pay for it.

Call order is the point to keep exactly. The pick and the read of Markers.Last() must happen before the hovers and drawing, so the reference is still to the double-clicked marker. No new test is needed. Both existing tests should pass unchanged, which shows the helper reproduces the old state.